The XML handler code that walks station objects and pairs connections uses throwaway local names: `ts` and `out1` for the IOSystemType attribute value, and `ccc` for the candidate partner connection. Several methods repeat the same "find the central IO system" pattern, each with a different cryptic name. This makes the code hard to read and review, and easy to misread when changing the pairing logic. I'd like these locals to have descriptive names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the converter.

This file repeatedly walks `station.Objects` looking for an object whose `Type` is "HWIOSystem" and whose "IOSystemType" attribute is "Central". It then descends into its devices. The attribute value comes back through an `out` string. Depending on the method, that string is named `ts` or `out1`. Some declarations initialise it to an empty string and some leave it unassigned. Elsewhere, the connection-pairing loop iterates `allOtherConnections` by station ID. It names each candidate connection `ccc` and compares it against the current connection `c`.

Nothing here is broken in a functional sense. The problem is readability. `ts`, `out1` and `ccc` say nothing about their contents. The pairing block is dense: type check, IP comparison in two modes, then a TSAP cross-check and two-way assignment of `remoteEndPoint`. With `c` and `ccc` next to each other, it is easy to swap sides when reading or editing. The same attribute is called two different things in parallel methods, which hides the fact that the loops are doing the same thing.

I'm going with a plain rename, not a refactor. The repeated central-IO-system lookup is an obvious candidate for a shared helper. But folding those loops together would change control flow, and each copy differs in what it does once it finds the central system. That belongs in a separate, reviewable change. For now I'll call the attribute value `ioSystemType` everywhere it appears, which matches the attribute key it is read from. I'll call the candidate connection `other`, which reads naturally against `c` in the comparisons. I'll keep each declaration exactly as it is: the initialised ones stay initialised to "" and the unassigned ones stay unassigned. All conditions, including the IP and TSAP comparisons and the mutual `remoteEndPoint` assignment, stay character-for-character the same apart from the identifier.

The main risk with renames in C# is a name clash. In the pairing method I need to check that no enclosing scope already declares a local called `other`. C# rejects a nested local that reuses an outer name, so a clash would fail to compile rather than silently shadow. Likewise, each `ioSystemType` declaration lives inside its own `foreach` body. I still need to confirm none of those methods has a parameter or outer local with that name. I also have to catch every use inside each block, since a missed `ts` or `out1` would only compile if some outer variable of that name happened to exist. So I'll search each method for leftover uses rather than trusting the compiler alone.

The rest of this cleanup touches other files in the converter: the project-list builder, the COM access handler's `s` field, a resource-name list, and a registry key path. Those follow the same principle of descriptive names with identical logic. Everything renamed in this file is a method local, so nothing is referenced by name from elsewhere and no callers need updating. The comments around the pairing loop refer to "the other's remote TSAP" and "the partner", and those already fit the new name.

Since behaviour must not move, a test should hold the observable results fixed rather than the names. The central-system lookups should still find the same devices, racks and slots for a station with a Central HWIOSystem, and find nothing when the attribute is missing or has another value. For pairing, two connections of the same type with crossed IPs and crossed TSAPs should end up pointing at each other's `localEndPoint`. A connection whose partner is already linked should be skipped. Pairs within the same station should still be linked. Running the existing transfer end to end and comparing the generated XML before and after is the simplest broad check.